The activation wizard form no longer builds against its current designer layout. Its page-navigation routine still refers to controls the form does not have: an old back button, a text label, an input label and text box, and a Weiter button inside a separate navigation control. It also declares member fields that now live in another part of the class. The navigation code should drive the controls the form actually has, so that the wizard compiles again, shows the right hint text on each page, and switches Zurück and Weiter correctly.

The navigation routine keeps a page history in m_verlaufAssistentBase and enables the back button only when that history holds more than one entry. It then sets aktuellerAssistent and fills a hint label with text that depends on the page type. There is one text for AssistentLizenzGueltig, one for AssistentTestzeitraum, and a general one for any other page, and the first two are split on m_isNeverEndingDemo. On the trial page it shows a label and text box pair only when the demo is not never-ending, and it hides them everywhere else. Last, it enables Weiter whenever that text box is non-empty. The logic is sound. The names it uses are the problem: btnZurueck, lblText, lblEingabe, txtEingabe and ucNavigation.btnWeiter.

The form's other parts now use a different set of names. The constructor fills tbRestlicheTageBisEndeTest and labRestlicheTageBisEndeTest, and it captions buWeiter and buZurueck. So those are the real controls, and Weiter sits directly on the form rather than inside a user control. The free-text hint label matching lblText is probably labHinweise. I'll confirm that in the designer before I rely on it. I'll rename the references in place rather than add alias properties or keep a wrapper navigation control. Aliases would leave two names for one control, and the rest of the class has already moved to the bu/lab/tb prefixes.

The field block at the top of this part also has to go. The constructor in the other part assigns m_funcGetText and m_InstallationsDatum, and the Closing handler reads m_isNeverEndingDemo. Those fields are probably declared in another partial file now. Declaring them here as well would be a duplicate-member error across the partial class. I need to check that each of the four, including m_verlaufAssistentBase, is declared exactly once somewhere else before I delete them here.

Some behaviour should stay exactly as it is. The back button should still depend only on the history count being greater than one, so the first page never offers it. The assignment to aktuellerAssistent has to stay ahead of SetHeadline and the type checks, because both read it. The visibility rule for the trial-page field should still be "shown only when not never-ending" and hidden on the other two branches. The hint strings and their order don't change; only their target control does.

One thing deserves a follow-up rather than a silent carry-over. Weiter is decided by whether tbRestlicheTageBisEndeTest has text, not by whether it is visible. The constructor now always writes the remaining-days number into that box, so Weiter will probably end up enabled on every page. That interacts with each page's own checkAllowNextStep; the new AssistentLizenzUngueltig, for example, always refuses the next step. Someone should decide deliberately what Weiter ought to depend on. This rename doesn't settle that, and I'll note it for review.

For tests, I'd build the form through the parameterised constructor with a stub text delegate that echoes its key. Navigating to the first page should leave buZurueck disabled, and a second page should enable it. On an AssistentTestzeitraum page, labRestlicheTageBisEndeTest and tbRestlicheTageBisEndeTest should be visible only when the demo is not never-ending. On AssistentLizenzGueltig and on the default branch, both should be hidden. labHinweise should carry the branch-specific text. A test should also pin down buWeiter's enabled state against the text-box content, so that a later fix to the Weiter rule shows up clearly.